When the API token has expired and a call comes back 401 Unauthorized, several service methods leave the loading popup on screen. They set the shared unauthorised flag and return, but nothing closes the spinner, so the user is stuck behind an overlay and cannot reach the re-login flow. Deleting a related family member also reads the stored token before the token refresh has finished, so it can send a stale token and fail needlessly. Every 401 path should leave the screen clear of the loading popup, and the delete should use the refreshed token.

Right now the 401 handling differs from method to method. Three methods call `Settings.Instance.ValidateUser()` on a 401 and return null when it returns true. Four other paths only set `Settings.isAPITokenUnAuthorised = true` and return `false`, `0` or `null`. Two of those comments say plainly that the loading popup stays on the stack. A third is the 401 branch after `client.DeleteAsync(uri)`, and its comment says the return leaves the popup in place. The fourth, the branch returning null near the end, never closes the popup either. So in these four paths the spinner stays over the page after the call gives up.

The root cause is that these early returns skip the normal cleanup further down that pops the popup. The fix is to pop the popup inside each 401 branch before setting the flag and returning. I am not restructuring the methods around a single finally block. The success and error paths each pop at their own points today, and a shared finally would risk popping twice on paths that already close it. A local pop in each 401 branch is the smallest change that keeps every other path as it is.

The three `ValidateUser` methods I leave alone in behaviour. As I understand it, `ValidateUser` closes the loading popup itself, so a second pop there could close the wrong page. That still needs a look in `Settings` before I rely on it. I am only rewriting those comments, which now wrongly suggest the popup is left up.

The method that builds `APIResponseModel<string> resultError` gets a guard on `PopupNavigation.Instance.PopupStack.Count > 0` before `PopPopupAsync()`, because I am not sure a popup is always pushed on that path. In the method returning 0, the comment says the popup was pushed above, so popping without a guard matches that. The delete and the final null-returning method probably push the popup earlier in the same method. I should confirm that while editing, since `PopPopupAsync` on an empty stack could throw. If either one turns out not to push, I will add the same stack-count guard there.

In the delete of a related family member, `Settings.Instance.RefreshToken()` is called without `await`. `isrefreshtoken` ends up holding a task, and `Preferences.Get("Token", null)` is read while the refresh may still be running. That can send the old token, get a 401, and now also close the popup for a failure that was avoidable. Awaiting the refresh makes the token read happen after it completes. I also need to check whether `isrefreshtoken` is used further on, because its type changes from a task to the result. The code that strips the token's 6-character prefix before the Bearer header stays as it is.

A test should fake a 401 in each of the four paths. It should assert that the popup stack is empty afterwards, that `isAPITokenUnAuthorised` is set, and that the method returns `false`, `0` or `null` as before. For the guarded path, a 401 with an empty popup stack must not throw. For the delete, the test should check that the token read into the header is the one written by the refresh, not the one stored before it.